Several DAL classes under MySqlDAL each carry their own private copy of small helpers. These include the English-language check and, in this file, CSV export. Having the same logic in several places means a fix to quoting, date formatting or language detection has to be made in each copy, and the copies can drift apart. The helpers should be consolidated so each behaviour lives in one place, and exports and captions should behave the same everywhere.

This file has a private static WriteCsv and a CsvCell helper, used when a path is given to export the MonCdBscInfo dataset. WriteCsv writes a header row and then the data rows. It formats DateTime values as "yyyy-MM-dd HH:mm:ss" and quotes cells containing commas, quotes, CR or LF, doubling any embedded quotes. It creates the target directory and writes UTF-8 with a BOM. Other DAL classes have similar duplication around IsEnglish, and some copies test "en" before "2", though the result is the same. The shared IsEnglish now lives on CardsDalHelper in businessSetting.

For the CSV export, I'll call nowParkMsg.NowSql.WriteCsv and delete the local WriteCsv and CsvCell. I am assuming that shared WriteCsv is reachable and behaves the same way: same quoting rules, same date format, directory creation, and BOM. That still needs a look, because any difference would silently change exported files. I'm not copying the helpers into a new shared class myself; an existing writer is the obvious target. I also need to confirm that nothing else in this file still calls CsvCell, and that the Path, File and Directory usings are still needed elsewhere. A test should export a table with a comma, a quote, a newline and a DateTime to a path whose directory doesn't exist yet. It should then compare the output bytes, including the BOM, against what the old helper produced.